The UI test harness can start the program and log into a company, but it cannot drive it further. A test cannot open a screen through the main window's menus, press a button on a screen's toolbar, or read what a report produced. Screens and report previews left open by one test also carry over into the next. I want tests to act the way a user does: open screens from the menus, click toolbar buttons, check report output, and start each time from the main window alone. That makes real end-to-end UI tests possible.

The Programa module now starts the program, logs in and checks the company with Assert. Nothing lets a test go on from there. The menus on MDITrein are control arrays such as mnuCadOpc and mnuTrnOpc, so I reach them by name with CallByName, index into the array and call PerformClick. That runs the same handler a user's click runs, and it is better than creating the form directly. After the click I pump messages and return mdi.ActiveMdiChild, so the test can check which screen opened. If none opened, that is Nothing.

The CRTBAR toolbars have buttons named "btn" plus a key. I use Controls.Find with recursion and take the first match. That fails loudly when the key is wrong. Clicking goes through PerformClick, so a disabled button does nothing, as it would for a user. To clean up, I dispose every open form except MDITrein and the one titled "UI". The "UI" form is probably the harness's own window, but I still need to confirm that. I copy the OpenForms list first, because disposing forms changes the collection during the loop.

Reports write a .txt file next to the external name that CR_f76MontaNomeExterno gives. So I read the report back from that path with the extension changed to .txt. The start test should open item 1 of mnuCadOpc, check that it is f76Disciplinas, click SAI, and then check that no MDI child is left.